The location-info provider is full of redundant explicit casts on null. Examples are `(string) null` when a local or out parameter is initialised, and `(XmlResolver) null` when the XML resolver is cleared. These casts add noise to already dense code and make a reader stop to wonder whether an overload or a type matters. Nothing needs them, because every target already has a declared type. The wanted outcome is plain `null` wherever the cast does nothing, with behaviour left exactly as it is. This matches a similar tidy-up in the related interop module.

Right now every string out parameter and several string locals in `GetBamLocation`, `GetBamLocationPathFromXml`, `GetBamLocationPathFromInstallationManager`, `EncryptString` and `DecryptString` start out as `(string) null`. The XML loader also sets `xmlDocument.XmlResolver = (XmlResolver) null` before it calls `Load`. In each case the left-hand side is a declared `string` variable, a `string` out parameter or a property of type `XmlResolver`. The compiler already knows the target type, so the cast changes nothing. It only makes the reader check whether something subtle depends on it.

A cast on null matters in one case: when it chooses between overloads or fixes an inferred type. None of these spots is a method argument or a `var` declaration. They are all plain assignments or initialisers with explicit types, so dropping the cast cannot change which member binds. I could have switched to `default` or to `var` with a typed default. But plain `null` is the most direct form, and it matches what I am doing in the companion interop module. I am keeping the redundant `bamLocationPath = null` re-assignment inside the try in `GetBamLocation`. Removing it would be a separate behavioural tidy-up, and I want this change to be purely cosmetic.

The interop file gets the same treatment. There, `(LanguageSupport*) t` casts a pointer that is already `LanguageSupport*`. `(object) int.MaxValue` is passed to `GC.KeepAlive`, which takes `object`, so the boxing still happens implicitly. `(Exception) null` is passed to `ThrowNestedModuleLoadException`. That last one does need a check. If `ThrowNestedModuleLoadException` has more than one two-parameter overload where the second parameter could take null, a bare `null` could become ambiguous or bind somewhere else. I need to confirm that only the intended overload exists before I drop that cast. The same goes for any other call site where null goes in as an argument rather than being assigned.

This should compile to the same IL, so the main check is that the build succeeds with no new warnings or ambiguity errors. It is worth a quick sanity test that `GetBamLocation` still returns false and leaves `bamApiDllFullName` null when no location can be resolved. It should also still return the expected path when the XML or the installation manager supplies one. Those paths only run through the initialisations I am touching, so matching results confirm nothing shifted.